The Ebx classes' GetHashCode overrides spell out the FNV seed and prime as raw literals, in several forms: 16777619, 0x1000193, (int)2166136261, -2128831035 and unchecked((int)0x811c9dc5). This file repeats them in its sampler, shader-statistics and guid-pair hashes. Readers can't easily tell these are the same two values, and a typo in one copy would silently change a hash. I'd like every one of these hashes to draw the seed and prime from one shared place. Every hash value must stay exactly the same, because some may be persisted.

Each of the three GetHashCode methods in this file is one long nested expression. It starts from unchecked(16777619 * (int)2166136261), then repeatedly multiplies by 16777619 and xors in the next field's hash. The sampler class folds fourteen fields, starting with Name and ending with HwPcfFilterEnable. The statistics class folds eight counters, from ValuInstructionCount to Occupancy. The guid class folds ShaderStateAssetGuid and then OwnerGuid. The prime is written out more than twenty times. Other Ebx files write the same values as -2128831035 or as 0x811c9dc5 and 0x1000193.

The problem is not wrong behaviour. It is that the magic numbers are duplicated and written inconsistently. (int)2166136261, -2128831035 and unchecked((int)0x811c9dc5) are all the same int, and 16777619 equals 0x1000193, but nothing in the code says so. A mistyped digit in any copy would still compile and would quietly give different hashes. I plan to put the seed and prime behind a shared pair of named values, Init and Prime, and use them everywhere these hashes are built.

I could restructure each method into the running-variable form some sibling classes already use, or switch to a framework hash combiner. I'm not doing either. The comments here stress that term order determines every stored hash, and a different combiner would change every value. So I only swap the literals for the named values and keep each nested expression exactly as it is: same field order, same parenthesisation, same placement of unchecked. That keeps the change mechanical and easy to review against the existing output.

The arithmetic context is the main edge case. The innermost term is a product of two constants, and it only compiles because it sits inside unchecked; the (int) conversion of 2166136261 also relies on that. Init and Prime need to be int, probably const int, so that FNV1Hash.Prime * FNV1Hash.Init stays a constant expression that folds to the same wrapped value. If either were uint or long, the type of the whole fold would change, and so would the result. The outer multiplies already depend on the project compiling without overflow checking, as the sampler comment notes. Replacing a literal with an int constant of equal value doesn't change that behaviour either way.

The same replacement has to go through every other file that repeats these literals. That includes the FrostySdk.Ebx copies, the layout class with its sixteen-field fold, and the one written with hex literals inside an unchecked block. Each should end up starting from Init and multiplying by Prime. There are probably more classes with the same pattern that I still need to search for by the raw numbers.

A test should pin Init to -2128831035, which is also the value of (int)2166136261 and 0x811c9dc5, and pin Prime to 16777619. For each class touched here, it should build an instance with fixed field values, compute the hash by hand from the literal formula, and assert that GetHashCode returns exactly that. For the guid class it is also worth checking that swapping the two guids still gives a different hash. That confirms the fold order survived the edit.